The phone drivers for Altair 173, Melvovo 178, Nokia 220 and Datang 347 refer to service identities that this enum does not define. These are the AT executer and their own names for dial, answer, hang-up and video-call services. They need to resolve, so the drivers build against the identity repository.

The service enum currently ends with NetworkDisconnectService, which is an alias of NetworkDisconnect for the data-service equipment. Its highest explicit value is PitchStop at 0x7009. The phone drivers register an AT executer and call the dial, answer and hang-up services by other names, and none of those names exist here. All of the call names mean services that already exist, so they should be aliases of Dial, Answer, HangUp and VideoDial rather than new values. Separate values would split the same service in two. Only the AT executer is new, so it takes 0x7010, a free value above PitchStop. AT, ExecuteAT and ATServiceIdentity become aliases of it. That value is a guess, and the comment should say so.

The trailing enumerator now needs a comma. The cause and producer enums gain the drivers' names in the same way. A test should pin that each alias equals its target and that ATExecuter collides with no other service value.